Uninstalling the runtime prints "Removed" followed by the runtime folder, but the folder with the installed apps, their data and the logs is still there afterwards. Uninstall should actually delete that folder and leave the runtime package itself in place.

In the uninstall branch, the code calls WineFileAssociations.CleanupAsync and then prints "Removed " plus WineUtil.ToNativePath(WineUtil.GetRuntimeDir()). Nothing in between deletes the folder, so the message is false and the apps, data and logs stay on disk. I delete the runtime folder right after the association cleanup and before the message. The path comes from GetRuntimeDir(), converted with WineUtil.FromNativePath. I use DirectoryUtil.DeleteRecursively instead of a plain recursive Directory.Delete. It takes a per-path failure callback, so a locked log or one stubborn file can be reported as "WARNING: Failed to delete ..." with the reason, and the rest of the uninstall still runs. The package lives elsewhere, so it is left alone on purpose.

The null-forgiving operator on GetRuntimeDir() assumes a runtime dir is always configured here. I still need to check whether an earlier guard makes that true. Because the test SetUp now puts PELRIVIA_RUNTIMEDIR in a fresh temp folder, with the data folder inside it, a test can safely uninstall and assert that the folder no longer exists.